The "Amplifier DPD Method" attribute (1511) says it applies to FSW and FSWP instruments. Every neighbouring DPD attribute says FSW and FPS. The attribute should declare the same instrument models as the other DPD entries. Then model filtering treats it the same way, and it is offered on FPS instead of FSWP.

Right now case 1511 builds the "Amplifier DPD Method" Attr for the "CONF:DPD:METH" command with InstrModels set to "FSW|FSWP". A comment there points out that this differs from the neighbouring DPD entries. Case 1510, the shaping method, uses "FSW|FPS" with the same "(K18)" option. The mismatch is most likely a typo, with FSWP written where FPS was meant. Whatever reads InstrModels would then allow this one attribute on an FSWP and refuse it on an FPS. The rest of the DPD group behaves the other way round.

The fix I want is to set the string to "FSW|FPS" and reword the comment so it says the entry matches its neighbours instead of warning about the difference. I am not adding FPS alongside FSWP, because nothing suggests FSWP supports this DPD command when the related entries leave it out. The id, name, access, range, default, command and option stay as they are. A test should check that attribute 1511 reports exactly "FSW|FPS" and matches 1510. I also still need to check whether any other DPD entries in this file carry the same slip.